Waves never get harder, and the orc horde button never shows its state. Enemy HP calculation returns the HP it is given, so every wave has the same HP as wave 1. The new wave flow calls it to step from one wave to the next. It should grow by the same amounts per wave that the challenge map uses, so a new game's wave HP and the challenge map's enemy HP agree. The orc horde button should show a countdown while the horde runs, "N/A" while it is on cooldown, and "Ready!" when it can be started.

Right now `calcNewEnemyHp(hp, fromWave, toWave)` just returns `hp`. The enemy manager now spawns ten enemies a wave and, once they are all gone, sets `baseEnemyHp = calcNewEnemyHp(baseEnemyHp, onWaveNum, onWaveNum + 1)`. So with the current body the HP never rises. The challenge map already works out a wave's HP by summing a per-wave increment inside `doChallengeMap`. Rather than invent a second curve, I want each step from wave i to i+1 to add exactly what `doChallengeMap` adds for wave i. That term is 2 plus the product of the tier factors (i/20, 1 + i/50, 1 + i/120 and so on, with the late factors switching on at 2000, 3500, 5000 and 10000), times i, rounded. Then `calcNewEnemyHp(10, 1, w)` gives a fresh game's HP on wave w.

Because the increment for wave i depends only on i, stepping is composable. Going 1→20 and then 20→w equals going 1→w, and `fromWave == toWave` returns `hp` unchanged. The arithmetic has to match the challenge map exactly, including the float product, for the challenge HP and the stepped HP to compare equal. So I keep the same float/int mix and the same `Math.Round`.

The orc horde display lives in `Update` next to the other timers. `orcHordeNextTime` counts down to zero, and `orcHordeActiveTime` counts down and shows its ceiling in seconds. When the horde is not active, the button shows "N/A" in white over a faded image while the cooldown runs, and "Ready!" in yellow when it is done. Tests should pin wave 1→2 from 10 to 12, and `challengeEnemyHp` equal to `calcNewEnemyHp(10, 1, wave)` for waves such as 41, 1201, 2601 and 3800, with the split form agreeing.